The lever always takes a fixed ten seconds to return from its tilted position to ready after a dash hit. Designers need to set this recovery time per lever, so levers can reset faster or slower to suit different puzzles and pacing without code edits.

Right now `ChangePositionToReady` runs a linear DOTween on `currentXRotation` toward `readyRotation.x` with a literal `10f` duration, then calls `SetReady` on complete. The class summary and the method comment both state "ten seconds", so the number is baked into the code and the documentation. Every lever in every scene shares the same reset time, and changing it means editing code. I'll add a serialized float, `timeToReady`, pass it as the tween duration, and update both comments to refer to it rather than to ten seconds. A field set in the Inspector fits how the rest of the lever is likely configured. A constant would still force a code change for each variation.

Giving the field a default of ten keeps existing levers behaving as they do now. A value of zero or below is worth a thought. DOTween probably completes at once, which would make `SetReady` fire right away. Clamping the value, or documenting that zero means an instant reset, is sensible. `SetLink(gameObject)` stays as it is, so destroying the lever still kills the tween. A test should check that with a configured duration, `onReady` fires only after that many seconds and that the rotation reaches `readyRotation.x`.